When a position has no rotation set, its text form still prints "R=" with an empty value, for example "{X=1, Y=2, Z=3, R=}". That is noisy and doesn't match how StagePosition renders itself. An unset rotation should be omitted, and a set rotation should print as it does now.

ToString currently formats X, Y, Z and Rotation unconditionally with "R={3}". When Tilt has a value it also adds TiltA and TiltB. Rotation is probably a nullable or reference type, since it can be null. In that case string.Format renders an empty string, which leaves a dangling "R=" in the output. The summary I'm adding says this should read like StagePosition's text, and I'd still want to confirm that StagePosition already drops an unset rotation.

I'll compute the rotation fragment once: empty when Rotation is null, otherwise ", R=" plus the value. Both format strings then splice it in right after Z. Having the two branches share that fragment is simpler than writing four format strings for each combination of tilt and rotation. The output when rotation is set should stay exactly as it is today. Tests should cover four cases: rotation null with and without tilt, where the text has no "R=", and rotation set with and without tilt, where the text matches the current output. The tilt part still follows directly after the rotation, or after Z when there is no rotation.